In the payment dialog fragment, some local variable names mislead the reader about what they hold. The payment amount parsed from the value field is a decimal but carries an "int" prefix. The due date that gets passed on with the payment is called "test". The names should say what each variable actually holds, using the same type-prefix habit as the rest of the code. Validation and the data passed on must behave exactly as they do now. This matters because wrong names invite mistakes when someone later edits the amount or installment logic.

Right now the validation routine parses txtValor through _Utils.FormataTextoToDecimal into a decimal named intValor. It then checks intValor against zero and, in the branch for methods that generate receivables, against decValorPagar. Further down, the confirm path sets a DateTime named test to DateTime.Now. When formaDePagamento.RECEBER_GERAR_TITULOS is set, it overwrites test with dtPromissoriaVencimento.DateTime and then passes it as FVencimento in DialogEventArgs. Both names are wrong. The "int" prefix contradicts the decimal type, and "test" reads like leftover scaffolding, not the due date.

I'll rename intValor to decValor and test to dtVencimento. That matches existing prefixes like decValorPagar and intParcelas. I'm only renaming, not restructuring. FValor is still read again from txtValor.Text instead of reusing the parsed value. Changing that would alter behaviour on an empty field, because the validation parse substitutes "0" and the FValor parse does not. So I leave it alone. The related fragments have the same problem. The discount fragment has decimal variables with "int" names, and the cart fragment holds a string id named intVendasID. Those should get the same treatment so the naming stays consistent.

Every comparison, every default, and the order of checks stay exactly as they are. Nothing outside these methods refers to these locals, so the renames stay local. There is no new logic to test. Existing behaviour should hold: a zero or empty amount is rejected, an amount above decValorPagar is rejected when RECEBER_GERAR_TITULOS is true, and FVencimento is now or the chosen promissory date depending on that flag.